The data-access helpers in DataAccess are spelled "excuteSql" and "excuteSqls". That misspelling spreads into every caller and makes the methods hard to find by search. Rename them to executeSql and executeSqls across the whole codebase, with no change in behaviour.

DataAccess exposes excuteSql, which runs one statement with optional ? arguments, and excuteSqls, which runs a list of statements in one transaction. Callers use them throughout the editor, the Biz layer and the tests. In this file, one call passes the list al and another passes a single insertRow("Elements", …) result wrapped in an object array. The only problem is the misspelled name. I'll rename the methods directly rather than keep the old names as forwarding aliases. Aliases would leave the typo alive and invite new callers to use it. These are public static methods, so the compiler will catch any call site I miss.

Everything besides the name stays the same: the path assignment before each call, the arguments, and the transaction semantics. I still need to check whether other projects call these methods, for example through reflection or in scripts, because the compiler wouldn't catch those. The existing tests that insert rows through executeSql should still pass after the rename. A clean build of all projects is the real check.